Connection manager translators in the SSIS emitter need to protect element content with the current user's key, but the encryption helpers are awkward to use here. Every caller has to take the protected base64 string and write it back into the element by hand. Callers want a single, readable way to encrypt an element in place for the user key, keeping its name and attributes.

Today EncryptWithPassword and EncryptWithUserKey are plain static methods that take the XElement as their first argument. EncryptWithUserKey serializes either the whole element or just its content, depending on includeElement. It runs the bytes through ProtectedData.Protect with CurrentUser scope and returns base64. It does not touch the element. Any translator that wants the element's content replaced has to call it and then SetValue itself. Making both methods extensions on XElement reads better at call sites, and existing static-style calls keep compiling.

I'll add a companion, EncryptValueWithUserKey, that calls EncryptWithUserKey and puts the result into the element with SetValue. SetValue replaces the children with text but keeps the name and attributes. When includeElement is true, the ciphertext covers the element's own tag as well as its content, so a test should check that the old content is gone, the attributes are intact, and the value is valid base64. CreateGenericObjectData is gaining a trailing boolean that the Hadoop translator passes as false. Its meaning, and the other callers that need updating, still need a look.